The Animal class and related classes expose members with opaque numbered names such as FSMState_0, Int32_0 and Single_0. These names make callers hard to read and maintain. The members should have descriptive names that say what they return, and every caller in gameplay, UI and tests should be updated to use them.

In the attack control, both the all-buttons-tapped path and AttackFailure read the target animal's state through m_AnimalTarget.FSMState_0 and cast it to Attack. That property only returns stateMachine.CurrentState, but nothing in its name says so. The Animal class is getting a rename pass: FSMState_0 becomes CurrentState, StateMachine_0 becomes StateMachine, Single_4 becomes HealthRatio, and so on. Since nothing else changes, every caller has to switch to the new name or the build breaks. I'm not keeping the old names as forwarding aliases, because that would leave two names for the same thing.

Here the edit is the same in both places. The "as Attack" cast and the null check stay as they are, so behaviour is identical. UIAttackButton needs the same update. The tests move to IsAlive, HitCount, LevelTime and ViewMode. The existing hunt and fight tests should still pass, and that confirms the rename changed nothing.